Two disk operations go wrong. When a logical drive is created on an MBR disk that has no extended partition yet, the follow-up steps (drive letter, formatting, active flag) can land on the extended container diskpart creates along with it instead of on the new logical drive. And converting a dynamic disk back to basic should refuse, with an error saying no volume was found, when Windows lists a volume whose extents cannot be read. It must not write anything to the disk in that case. Both matter because the result is the wrong partition or a damaged layout.

For a logical drive, the generated PowerShell takes a snapshot of partition offsets in $alt, runs diskpart with "create partition logical", and then takes the first partition from Get-Partition whose offset is not in $alt. That only works if diskpart adds exactly one partition. On a disk without an extended partition, diskpart probably creates the container too, so two offsets are new. Select-Object -First 1 can then return the container, and every later line (Set-Partition for the letter, Fmt, IsActive) acts on it. I'll add a second condition to the Where-Object that excludes MBR types 5 and 15, the extended types. Picking the last new partition or sorting by offset would rest on guesses about ordering. Filtering by type states what we mean. The existing throw when nothing matches stays, so a missing logical drive still stops the script.

The script test has to change with it. The expected fragment for the logical case is just the diskpart create line today. I'll make it cover the diskpart pipeline, the exit-code check, and the new Get-Partition filter with @(5, 15), so that losing the filter breaks the test.

For nachBasis I want a test where the mocked Windows answer for the "V|" query reports a volume (a \\?\Volume{…} path with letter G) but no usable extents, on a 16 MiB image holding a type-42 partition. The operation must return a fehler containing "kein Volume", and the image bytes must match the copy taken beforehand. The point is that a volume list without extents must not be treated as "nothing to preserve". The conversion code still needs a look to confirm it rejects this case before it writes anything. If it doesn't, it needs that check.

Alongside this, the process helper currently calls WaitForExit(600_000) and then reads ExitCode without checking the result. After a timeout that leaves the process running, and reading ExitCode fails. It should kill the whole process tree, ignore a failure while doing so, and return -1 with a timeout message naming the executable.